The chart drawing code in the results view uses cryptic single-letter or meaningless local names. One is the running scene-graph insertion index, currently called `p`, in the method that inserts the clip contexts and temperature-class region polygons. Another, in a related file, is the font temporarily held as `zz`. These names make the ordering logic hard to follow and review. The code should read clearly without changing any drawing behaviour.

The method keeps a counter `p` that starts at 2 and is pre-incremented on every insert. The counter is used for the backdrop `GraphicsContext`, which clips to the chart layer's `OuterBound`. It is then passed to `DrawTemperatureClassRegion` once per key in `_temperatureClassColors`, and used last for the border `GraphicsContext`. The comments already explain that each insert takes the next index, so the regions stack in enum order and the clip context lands before the polygons. The name `p` itself says nothing about that. A reader has to work out that it is a position in `e.SceneGraph`. I'll rename it to `sceneGraphIndex`, which says exactly what it indexes.

This is a pure rename. The starting value of 2 stays, and so do the pre-increment semantics and every call site. The insertion order, and therefore the draw order, is the same. I'm not restructuring it into something like a helper that returns the next index. A helper would add indirection to a short method for little gain, and the comments already describe the mechanism well. In the sibling file the no-data label code swaps the font held in `zz`. Renaming that to `previousFont` makes it obvious why it gets disposed after the new 14-point font is assigned. No tests need to change. Existing rendering behaviour, such as regions layered in enum order between the two clip contexts, should stay exactly as it was, and a build plus a visual check is enough.